The floating banked-amount label in ScoreManager's OnGUI checks whether the current GUI event is a repaint twice in a row. I want that check made once and reused, so the timing logic reads more clearly. The label's behaviour must stay exactly as it is.

OnGUI can run several times per frame, so the code only advances cacheFloatTimer and decrements cacheYPos when Event.current.type is EventType.Repaint. Right now it evaluates that comparison separately for each of the two updates. The label itself is drawn on every OnGUI pass while the timer is at or below 1.2. Once the timer passes that, cacheYPos goes back to 125. Event.current does not change within a single OnGUI invocation, so both checks always agree. I am evaluating it once into a local bool and using that for both guards. This changes no behaviour; it just states once what the two updates depend on.

I am not going further, for example by skipping the GUI.Label call on non-repaint events. That would change how the label takes part in IMGUI event handling, which is outside this cleanup. Nothing else needs to change. A check should confirm that after a bank the amount still rises one pixel per repaint from y 125 for 1.2 seconds, doesn't move faster when OnGUI runs more than once per frame, and then resets.